Several files in the device app's UI layer import namespaces they no longer use. Some of them now also collide with names such as Editor. These imports should be cleaned out so the code compiles cleanly, lookups are clear, and each file states its real dependencies as diagnostics code is reorganised.

This file pulls in Zalvaren.App.TransferContract, Zalvaren.App.View.Core.ViewModel, the message box contracts namespace, ZALVAREN.EddDtmSuite.APP.View and ZalvarenFormsTools. As far as I can tell, none of them are still referenced. The diagnostics view model and status bar types are being set up in their own places, so these imports probably only stayed from earlier code. Stale namespaces invite ambiguous names. A sibling file already has to fully qualify Xamarin.Forms.Editor for that reason. I'll drop only the unused usings and keep View.Core, ZalvarenControls, Styles, Xamarin.Forms and the APP CustomRenderer and Model namespaces.

The danger is deleting one that an extension method or type still needs. The build is the real check here. I should confirm that the project compiles with no new ambiguity errors. Nothing in behaviour should change, so the existing pages should render and act as before.